The DemoBase helper code is cluttered with explicit casts that do nothing. Examples are (double)0 passed as a dependency property default and casts to a type the value already has. The casts add noise and draw analyzer warnings. Clean them up without changing any behavior or default value.

In NavigatorControl's static constructor, GroupSpaceProperty is registered with a default written as (double)0. The default has to be a real double, because WPF rejects an int boxed into metadata for a double property. So the value cannot become a bare 0. The cast is still clumsy, and the literal 0d says the same thing more directly. I prefer the suffix to dropping the literal type, since the typed literal keeps the metadata valid. The same pattern shows up in Toolbar, UniformWrapPanelLayoutCalculator and elsewhere. I'm doing the sweep together so the style stays consistent, which includes the redundant casts to TranslateTransform, DependencyObject, IInputElement and object.

Behavior must not change. 0d is exactly 0.0, and 1d is exactly 1.0 for the FormWidth and FormHeight defaults. Two of the casts still need a look before removal, because each removal must leave the same overload or method chosen. For FocusManager.SetFocusedElement, DemoMainControl's static type must already be an IInputElement. For destinationsList.Remove, d must already be a DependencyObject. A quick check is worth having: register each property and assert the default is a double equal to 0.0 or 1.0.